The official-campaign setters on the app builder (paths and folder) tag their values with a bare cast game-version number, 28928, written out twice. Readers cannot tell which games it means, and copies can drift. Each setter should carry a readable, shared supported-games value without changing behaviour.

Today `WithBaseOfficialCampaignPaths` and `WithBaseOfficialCampaignsFolder` each call `Set` with `(GameVersion)28928` inline. The number says nothing about which games it covers. Because it is repeated, one setter could be edited and the other missed. The sibling builders are moving their casts (24816, 29120, 29168, 31219 and others) to named `SupportedGames` members, so I will do the same here. I will use the shared `SupportedGames2` member rather than a private constant local to this class, which would just move the magic number.

The main risk is a quiet behaviour change. `SupportedGames2` does not map to one fixed number across builders, so I need to check that in this builder hierarchy it resolves to exactly 28928. A test should confirm that both setters still record the same game-version mask as before.